The shared helper that cuts one page out of a sorted security list is a static member of the sort-strategy interface, so every paging caller has to go through that interface. I want paging available as a standalone utility, separate from the strategy contract, with every sort path returning exactly the same pages as now.

This file pages securities through ISecuritySortStrategy.ListSecuritiesGetRange in two places. When the field is QuoteFields.zero, it takes a range from mySecurites with the count clamped by Math.Max(0, Math.Min(Count - Begin, sortArgs.Count)). In the full-sort fallback, it completes the server reply with CompleteWithMissingSecurities and then passes sortArgs.Count through unclamped. Keeping a static utility on the strategy interface mixes the contract with a helper. It probably also relies on static interface members, which ties these classes to newer language support. I am moving the helper into its own static class instead of turning it into an extension method or a default interface method, because callers only need a plain range function. Every call site in the table sorting code needs the same rename.

Nothing else in these calls changes, including the arguments and the clamping or lack of it. The unclamped call still depends on how the helper handles a range that runs past the end, so the relocated helper has to keep that behaviour. Sibling files also need Weldalio.Core qualifications and SortOrder.Ascending so they build without Weldalio.UIComponent. Tests should pin the page contents: 10 items with Begin 8 and Count 5 should give 2, and a Begin past the end should give an empty page.